The UI tests that launch the program under X and dismiss its message box with xdotool can hang the whole test run. If the box never takes the keypress, if the window is never found, or if an xdotool call stalls, the program or the helper process stays alive. That keeps the test run's output open, so the run never finishes. Each test should fail cleanly within a bounded time and leave no processes behind. The Return key should reach the box whichever window currently has the focus.

Today the missing-global.ini test loops up to 60 times. Each pass waits 500 ms for exit, then for every window id runs "xdotool windowfocus" followed by "xdotool key Return". The keypress goes to whatever window actually holds focus, and windowfocus can fail silently. If the box never closes, the assertions fail but the program keeps running. `Start` asserts a non-empty window id after polling, but if the search comes up empty it leaves the launched program alive. `Run` calls `ReadToEnd` before `WaitForExit()` with no timeout, so a stuck xdotool blocks forever. A leftover child holding the redirected stdout is probably what keeps the runner open.

I will send the key directly to each id with "key --window id Return", so focus no longer matters. I'll bound the retry loop by a 30-second `Stopwatch` instead of an iteration count, because each pass also spends time in xdotool calls and the count doesn't bound the real elapsed time. The assertions go inside a try, with a finally that kills the program if it hasn't exited. `Start` gets the same treatment: it kills the program before the failing assertion when no window was found.

In `Run` I'll wait up to 10 seconds, kill on timeout, and then read stdout. The outputs here are tiny window ids, so reading after the wait should not deadlock on a full pipe. The test should still pin down the same outcomes as before: the program exits within the wait, with exit code 255.